An imported interface's IsFullyImported can stay false for good. If it is queried before one of its base interfaces has been imported, that false is cached. Later queries still say false after the base is imported. A false result should be checked again on the next query, while a true result should still be cached.

IsFullyImported goes through InterlockedHelper.CacheNoLock on the nullable _isFullyImported. The lambda returns false when a public member didn't become an operation. It also returns false when a base interface, looked up through Importer.GetImportedTypeSymbol, is null or not fully imported itself. Whichever result comes back first is cached. A base that simply hasn't been imported yet is a passing state, so caching that false freezes a wrong answer for this interface and for anything deriving from it.

I could drop caching altogether, but the check walks every member and every inherited interface, so a true result is worth keeping. Instead, after the cached call, I reset the field to null when the result is false. A chained "|| (_isFullyImported = null) != null" does this: it always evaluates to false, so the value returned is unchanged. The same rule applies to false from members that didn't map to operations, which just get recomputed, so that's harmless. There's a race where another thread sees a false that is then cleared, but the next read recomputes anyway. The doc comments need updating to say only true is cached. A test should query a derived interface before its base is imported, import the base, query again, and expect true.